In the furniture parsing code, the array read from obj["FurnitureList"] sits in a local called `list`, which reads like a List and says nothing about its contents. Give it a descriptive name so the loop is easier to follow, changing no behaviour.

The block checks that obj["FurnitureList"] is non-null and converts it with ToSpObjectArray into a local named `list`. It then loops over `list.Length` and, for each entry that has a "Uid", looks it up with HomeworldManager.GetFurnitureInfo. If the lookup returns null it logs the uid and skips the entry with continue. The name `list` is misleading because the value is an array, not a List, and it gives no hint that it holds furniture. Elsewhere in this change `list` and `num` are being renamed the same way, to `selections` and `slotCount`, so I am keeping the style consistent.

I am renaming the local to `furnitureArray` and updating every use in this scope: the null check, the loop bound, the Uid check, the GetFurnitureInfo argument and the Debugger.Log call. The log text, the skip-and-continue path and the room linkage that follows all stay as they are. Nothing outside this scope should use the local, but I still need to check that no later code in the method uses the old name, and that `furnitureArray` does not clash with another name here. No new test is needed beyond confirming that the code compiles and furniture loads as it did before.